The product selection form FrmSel001 no longer builds against the current shared libraries. Other forms in the solution have already been moved to the present signatures. This form still calls the manufacturer query builder, the generic SQL reader and the product search with argument names and variables that no longer match. It also compares the selected curve against a number in a way the compiler rejects. The form should compile again and keep its behaviour: product search, manufacturer lookup, detail browse and the "has any filter been set" check should work as before.

Today the form calls StringConexao.Fabricante with named arguments sFabri, sStatus, bbloq and bGrupo. It calls oADOSeven.GenericReadSql with bComTrava:=True in both the manufacturer lookup and the DETALHE browse. It passes bTecnica into PsqProduto. None of these resolve any more. The builder now takes sPesquisa and cTipo, and the reader's optional flag is now bTimer. The technical-search flag the form holds is probably the underscored field _bTecnica, so the bare name points at nothing. I rename the arguments rather than switch to positional calls, because named arguments stay readable and fail loudly if the signatures move again. I pass the text box content as sPesquisa and "S" as cTipo, on the assumption that cTipo carries the same active-status meaning sStatus had.

bbloq:=False and bGrupo:=True have no counterpart in the new builder. I still need to check whether the new query keeps blocked manufacturers out and still groups as before. If it doesn't, the lookup could list more rows than users expect. I also need to confirm that bTimer:=True keeps the behaviour bComTrava:=True gave, or at least does nothing harmful for these two reads.

The filter check compares oSelecionado.cCurva <> 0. cCurva is a Char, and under strict typing a Char cannot be compared with an Integer. Comparing AscW(cCurva) with 0 keeps the intent: a curve counts as chosen when the character isn't the null char. The other choice, comparing with a literal, would need the same null-char value anyway. A test should check that a default cCurva leaves the check unset and any letter sets it. It should also check that the manufacturer lookup still returns rows for a partial name and leaves sCodFab empty until a row is picked.